Two problems affect object rows. First, when a date, time or timestamp attribute is set from a variant, reading it back through AttrValueEx does not give the value that was set. Second, assigning one row to another row of the same type mishandles cursor and large-object attributes. Both rows end up holding the same object with no reference counting, so freeing both rows can release it twice. Date/time attributes should round-trip unchanged. After Assign, both rows should validly hold the cursor or large object, with correct lifetimes.

In SetAttrValue, scalars are staged in a temporary unmanaged buffer, AttrBuf, and copied into the row later by SetAttributeValue. For the date and time cases (6, 7, 8), the code writes the variant's double into AttrBuf and leaves the copy to that common path. AttrValueEx reads these slots back as a TDateTime double. The round-trip failure suggests SetAttributeValue does not store the staged value in that form, probably because it converts or sizes it differently for these types. I haven't confirmed exactly what it does.

For these three cases I will skip staging. I get the row buffer with GetAttribute, write the double at Attr.Offset, and clear the attribute's null flag, which sits in the byte at ObjectType.Size + AttributeNo - 1. I will then free AttrBuf and set it to IntPtr.Zero, so the later copy step has nothing to apply. I still need to check that the code after the switch skips SetAttributeValue and does not free again when AttrBuf is zero. Otherwise I would get a null write or a double free. Changing SetAttributeValue would affect every caller, so the narrower fix is better. The summary comment should say that dates and times are the exception to staging.

In Assign, cursors (32) and large objects (108) currently fall into the default branch. That branch copies Attr.Size bytes, which for these types is just a GCHandle pointer. Both rows then reference one shared object with no AddRef, and the target's own object leaks. The comment says SetAsObject shares such objects, so I will do the same: free the target's object, write the source pointer into the slot, and AddRef the source's object. I guard this with SourcePtr != TempPtr, so a slot that already holds the same object does not free it before the AddRef. Deep copying isn't sensible for a cursor, and the blob branch's Assign-style copy doesn't apply either. The Assign summary needs to say these objects are shared.

Tests should set a date, a time and a timestamp attribute from variants, read each back via AttrValueEx, and confirm the values match and the null flag is clear. A second test should assign a row holding a cursor or large object, free both rows without error, and check the reference count. A third should assign a row to itself.